Battle-server data objects report their data type from the old shared ServerDataType enum. Other servers are moving to per-module type enums. The Battle server-data, battle-table and player-session objects should report battle-specific type values so that Battle matches the rest of the codebase.

In the Battle namespace, three GetDataType implementations cast values from ServerDataType: BATTLE_SERVER_DATA, BATTLE_TABLE and CHAR_SESSION_TABLE. Chat, Friend, Account, Game, Arena, Rank and the other modules are switching to their own per-module enums at the same time, so Battle would be left as the odd one out still tied to the shared enum. Each return becomes the matching member of BattleDataObjType: BattleServerData, BattleTable and PlayerTable. CHAR_SESSION_TABLE maps to PlayerTable, which is the same choice Chat makes for its session table. The method signatures and the int cast stay as they are.

The lookup key changes from the shared enum to a per-module enum. Because of that, I still need to check that BattleDataObjType defines these three members and that whatever registers or looks up Battle data objects by type uses the same enum. Otherwise the integer values could collide or no longer match. A test should check that each of the three objects returns its BattleDataObjType value and that the three values are distinct.